Several identifiers in the TFS engine's converter and adapter code are misspelled or misleading: "localItens", "itemEspcs", "workstationInfo" on a parameter that holds workspace info, and the cryptic "vser". Readers stumble over these. Rename them to clear, correctly spelled names without changing behaviour.

In this file the Invoke override of the local-version converter takes a ClientLocalVersion array named localItens. It builds a LocalVersionConverter and passes the array to SeqModule.Map, which stays lazy and does not null-check. The adapter code in the other file has the same typo in a lambda, itemEspcs for the ItemSpec arrays, workstationInfo on GetWorkspace even though the type is IWorkspaceInfo, and vser for the VersionControlServer service. I am making a pure rename: localItems, itemSpecs, workspaceInfo, server. I am not going to restructure anything, because the purpose is readability only.

Parameter and local names are not part of the override or interface signature, so callers are unaffected. The exception is C# named arguments, which are rare through an explicit interface implementation or an F# function override, but still worth a quick search. Every use inside each method body must be updated together so nothing still refers to the old name. No new test is needed. The existing conversion and workspace tests should still pass, which confirms that behaviour is identical.